Images served by the ImageCache can fail or misbehave after loading. The resource stream is closed as soon as the image is decoded, but GDI+ keeps reading from that stream for the whole life of the image. The cache also decodes a fresh image on every lookup, even on a hit, and the extra copies are never released. The colored-image path likewise leaks its base image. Cached and loaded images should stay valid, and each lookup should allocate nothing it does not keep.

Right now LoadResourceImage and LoadCachedImage each wrap GetManifestResourceStream in a using block and decode it with Image.FromStream(s). The stream is disposed while the image is still alive. GDI+ requires the source stream to stay open as long as the Image does, so drawing or saving later can fail. LoadCachedImage is also wasteful. It decodes unconditionally before checking _cached, so on a hit the new image is dropped without being disposed. In the colored path, baseImg is used only for its Size and its pixel buffer, and it is never disposed once GetColoredImage has produced the new image.

My fix is to pass the resource stream straight to Image.FromStream and not dispose it, so the stream lives as long as the image. I could copy the stream into a MemoryStream first, but leaving the stream open is simpler and meets the same requirement. In LoadCachedImage I move the decode into the miss branch, so a hit only reads from the cache. I dispose baseImg right after GetColoredImage. I should check that GetColoredImage does not keep a reference to it. A test should confirm that a repeated LoadCachedImage returns the same instance and that a returned image can still be drawn after loading.